The credit card payments summary in the plan-borrowing response reports wrong numbers. An account that shows up in both payment queries is counted twice, which inflates the payment counts. The existing and potential credit card payment blocks also both show the same Amount, the total service charges across all included accounts, instead of each showing its own charges. Each account should be counted once. The existing and potential blocks should each report the service-charge total for their own set of accounts, while the overall block keeps the all-accounts total. Users rely on these figures to understand their borrowing picture.

Right now `creditCardPaymentsIn` is filled from a first query, and then `AddRange` appends the account IDs from `transWithPaystatusIn` that are payments with a non-zero, non-null adjusted amount. `Distinct` runs only inside that second batch, so an account already in the list from the first query gets added again. The comment above even admits that an account can be counted twice. Both `existingCreditCardPaymentsIn` and the potential list are derived from this list, so their `Count` values are inflated. I'll filter the second batch so that account IDs already in `creditCardPaymentsIn` are skipped. The chain ends in `ToList()` before `AddRange` runs, so the `Contains` check finishes before the list is mutated and there is no enumerate-while-modifying problem. I also want to keep the existing `?? []` fallback for when the posted transactions are null. Then I'll update the comment so it says each account is counted once.

The amount bug is simpler. `ExistingCreditCardPayments.Amount` and `PotentialCreditCardPayments.Amount` both sum `transactions`, the query over every included service-charge account. So they repeat the overall figure instead of reflecting their own accounts. Separate `existingTransactions` and `potentialTransactions` queries already run, so the data is there. I'll compute `existingChargesAmount` and `potentialChargesAmount` from those, using the same `decimal.TryParse` pattern so that unparsable amounts still count as 0. A null chain still yields a null Amount, as it does today.

The placement matters. The unchanged comment says the existing and potential "In" lists are later narrowed to refunds, while the service-charge totals should sum every row of the unfiltered query. So I'll compute both sums right after the queries return and before that narrowing. That keeps the totals over all rows. I could sum inline at the object initializer, but by then the lists have probably been filtered already, which would quietly change the figure. I'll also adjust the comment on `transactionsFilters`: it now feeds only the overall CreditCardPayments block, not every block.

Tests should pin three things. First, an account returned by both payment queries is counted once in the existing or potential `Count`. Second, the existing and potential `Amount` values equal the sums of their own query rows, including rows later dropped by the refund-only filter, and they differ from each other when the data differs. Third, `ServiceChargesAmount` and the overall block still use the all-accounts total. A null or unparsable `TransactionAmt` should contribute 0.